The advert button, whose placement is "continue", sits in the more-games panel. It should be on the continue popup shown when a run ends, which is where a player decides whether to keep going. The promo test still presses the button in the more-games panel. It needs to press the button where it now lives, and it should confirm that the partner SDK still receives the continue interstitial message.

Today the test sends a run to its end and checks the GA events. It then changes the game state to menu and presses "Panel MoreGames/ButtonAdvert", found under the game HUD. After that it expects "PostInterstitialMessage continue 1" in PGSDK.Sent. The scene builder is moving ShowAdvert out of the more-games panel and onto RunUI's continue popup, so that path will no longer find anything. The button should be pressed as "Popup Continue/ButtonAdvert" instead.

Order matters here. The continue popup belongs to the end of a run, so I'll press the button right after the GA assertions and before switching to the menu state. That way the button is pressed while the run's ending is still current. Switching first might hide or reset the popup, although I haven't checked whether Find would still reach an inactive child. The assertion on the SDK message stays the same, and so does the join-team check that follows it. I'll also update the comment above the test so it says the advert button belongs to the continue popup.